The helpers in this file are hard to read. The converter stores its result in a throwaway variable before returning it, and the race-merge loop uses a one-letter flag named c. I want clearer names and less noise, and behaviour must not change.

This is a readability pass with no change in behaviour. The image-path converter builds per-platform strings, stores Device.OnPlatform(ios, and, uwp) in a local named text, and then returns that local. I'll return the call directly. In the merge routine, each server race is inserted into the local list before the first local race with a later date, scanning from lastPos onward. The flag c ends the inner loop after that insert. If the flag is never set, the race is appended at the end. Renaming c to inserted makes the loop condition and the fallback append read as what they mean. The comment that names the flag has to change to match.

I'm leaving the logic as it is. That includes the repeated local.Count() and ElementAt calls, and the strict < comparison that puts equal dates after local ones. Changing any of those would alter behaviour, which this task is not about. A merge test should still pin down ordering, placement of equal-date races, and appending when nothing later exists.